The boss state scripts refer to the members they inherit from the shared boss-state base class by different names in each file. One state uses short names for the animator, VFX helper, mover, boss object, boss entity and state timer, and another uses longer ones. The base class is being standardised on one set of names, so the Amazona charge-and-shoot state must use those names too. Otherwise it no longer builds and stays hard to read beside its siblings. The dash, skid, jump, shot and landing must behave exactly as they do now.

This state runs a fixed sequence. OnEnable resets the state timer, clears `paused` and starts the dash antic. After 0.55 s it starts the charge. The charge saves `enemy.destination` as `selectedDestination` and points `furtherDestination` at `anchorC`. It then moves horizontally at `jumpSpeed` until it is within 0.2 units, then skids. The skid lerps using the state timer as the factor. It ends only once the boss is within 0.01 units and at least 0.5 s have passed. Then come the jump load, the launch and the jump arc. One volley fires per jump, gated on `allowShot`, followed by a 0.2 s kinematic pause. Landing is detected through the mover's grounded flag once `jumpTime` exceeds 0.1 s. Every piece of this depends on inherited members, and this file reaches them as `mp`, `bag`, `avfx`, `bd`, `bb`, `bb.m_Grounded` and `timeInState`.

Those names are unclear and, apart from `mp`, belong to this file alone. The sibling states for the other Amazona variants use their own sets of names, such as `model`/`animator`/`vfx`/`owner` or `boss`/`amazonaAnimator`/`amazonaRoot`/`amazonaController`. The base class is probably moving to one naming scheme: `_theBossEntity`, `_animator`, `_vfxHelper`, `_bossObject`, `_mover`, and `_time`. The grounded check also moves from a raw field to a `TouchingGround` member on the mover. Once that happens, this file stops compiling until its references follow.

I am treating this as a pure rename. I could add local aliases or properties in this class that keep the old names and forward to the new ones. That would leave the confusing names in place and defeat the reason for standardising. I could also take the chance to clean up the logic. For example, `(enemy as RAmazonaEnemy)` is a redundant cast, since `enemy` is already typed, and the `(_theBossEntity as RAmazonaEnemy)` casts in `DoShot` could use `enemy`. I'll leave those as they are so that this change only swaps names. Mixing in behaviour edits would make any regression harder to trace.

A few points need care. `_time` has to be the same timer that `timeInState` was, meaning the one the base `Update` advances. The skid lerp and the 0.5 s minimum both depend on it growing each frame. I need to confirm that in the base class rather than assume it. Likewise, `TouchingGround` has to report what `m_Grounded` did. If it is computed differently, for example from a later physics step, the 0.1 s takeoff guard could end the jump early or late. The kinematic toggle in `PauseShot`/`UnPauseShot` goes through `_theBossEntity.gameObject.rigidbody2D`. That has to be the same object that `mp` referred to, or the pause would freeze the wrong body. The `GameCamera.instance` calls here already use the lowercase accessor, so this file needs no change for that.

Other files change alongside this one. The T-variant and plain Amazona charge-shoot states and the R-variant slice-jump-shoot state get the same treatment. Some of them also switch to the lowercase camera accessor and renamed anchor fields. The remaining boss states that inherit from the base class need the same sweep, or the project will not build. I should search the project for the old member names once I'm done.

The first test is that the project compiles. After that, a play-through of this state should match current behaviour. That means checking the 0.55 s antic, stopping within 0.2 units of the centre anchor, a skid of at least 0.5 s that snaps x onto the anchor, and a single three-bullet volley per jump with the 0.2 s freeze. The landing should snap to the original anchor at the starting height and update `enemy.destination`. These timings and thresholds pin down that the renamed timer and grounded flag behave the same.